The player module's setup registers only shared objects and lists, such as ConstantListGame and DisconnectController, and no scenes. The engine therefore has no mapping from scene names like ListRoom, HiloScene, BauCuaScene or TienLenScene to the controller and state types each one needs. Loading one of these scenes should make the engine attach and resolve its controllers, so every game and lobby scene works without per-scene wiring.

The setup method builds the module's shared registrations with a chained call: it registers ConstantListGame and DisconnectController as objects and the listAvatarSprite list on ConstantListGame. Nothing tells the engine which types belong to which scene. When a scene like HiloScene or PokdengScene loads, the engine has no way to know it needs HiloGameState and HiloGameController, or PokdengGameState and PokdengPlayerManager. I plan to add an Engine.RegisterScene call per scene after the chain. Each call takes the scene name and then the types that scene owns. It stays in this same method so all of the module's registration lives in one place, instead of being spread across each scene's own startup code.

Each scene name must match the name the build actually loads, for example IAPScene for ShopManager and Game9K2Scene for Main9K2. This probably needs checking against the build settings, because a misspelled name would fail silently. The Samgong types sit under the samgong namespace and need qualifying. RegisterScene probably has to exist in the engine and accept a variable list of types. That is a separate change in the engine that still needs a look. A test should load each registered scene and assert that its listed types resolve, including scenes that register two types.